The lobby bottom panel shows a countdown to the daily reset (for example on the Win Quest "LeftTime" label). If the lobby stays open past the reset moment, the countdown stops being useful, because it was set up once against that day's target and is never renewed. After each reset, the countdown should roll over and count toward the following reset, so players who leave the lobby open still see correct remaining time.

Right now InitOnce works out the next KST midnight from SoulzData.ServerTime, converts it to UTC seconds, and passes that absolute target to m_RemainTimeListener.Init along with OnRemainTimer_Changed and OnRemainTimer_Complete. The existing comment already says the panel keeps counting toward the old target once the reset passes, because InitOnce never runs again. OnRemainTimer_Complete is empty, so nothing happens when the target is reached.

The clean place to fix this is the completion callback. I'll keep the current target in a field, m_resetTargetSeconds, which InitOnce sets. When the timer completes, I compute the next KST day boundary from the current server time, the same way InitOnce does, and call Init again with it. I prefer this over simply adding one day to the old target, because deriving the value from server time keeps it aligned if the client clock or server time has drifted. The edge case is completion firing a little early, or server time still reading just before midnight. Then the computed boundary equals the target that just expired, and re-arming with it would complete again right away or loop. So if the new value is not greater than the stored target, I fall back to the stored target plus one day. I should check whether Init may safely be called again on an already-running listener, and whether it clears its old state.

A test should run time past the reset with the panel open and confirm the label counts toward the next midnight. It should also cover completion firing slightly before server time crosses midnight, where the target must still move forward by a full day.